The equipment test for the bag's EXP potion only checks that the add-EXP panel appears after "Use" is pressed. It never uses the potion on a hero, so the hero rows in that panel could be unclickable, or use a potion when they should not, and no test would notice. I want the test to press a hero row the way a player's pointer would. It should check that a level-5 hero at the player's level gets the "A hero cannot pass your level." tip and that the potion count stays at 2.

Right now, after clicking BtnEquipInfo on the EXP potion, the test waits up to 120 frames for a BagItemAddExpView under the shown BagItemView and then moves on to pick item 3101. That only proves the panel came up. I want to go one step further. I will wait for the five BagRoleUseItem rows, give the table a few frames to lay them out, and press the first row's Bg. Then I assert the level-cap tip and that BagModel still reports 2 of item 3602.

Calling UICamera.Click on the row object directly would be easier, but it would not catch a missing or misplaced hit box. I would rather put the pointer at the part's screen position and raycast from the UI camera. Whatever collider the ray meets is what gets clicked, as NGUI itself does. I also send a mouse-down frame before the click and a mouse-up frame after it, so the press goes through input the usual way. I'll put this in a small PointerTap helper next to the existing click helper. It asserts there is a hit, with a message naming the part, so a failure says which part had no collider under it. The Klotski drag in the minigame tests has the same weakness, so I'll make it find its block by raycast too.

The test art needs changes to match. The row under AddExp/BagRoleUserItem/Bg needs a BoxCollider. AddExp also has to go on BagItemView's hidden list, because the code shows a copy of that panel, and a still-visible prefab original with its own hit boxes could catch the ray first. The Klotski block icons need colliders as well. The test should pin down both things: the press lands on a real hit box, and at the level cap the count does not change.